When a batted ball in play goes over the fence, or goes out of the field after a fair bounce, the game is never told that the ball is dead. It only learns that the flight ended. The ball physics should report this dead-ball moment, so the game can judge home runs and out-of-play balls correctly.

Today, when the predicted path finishes in Update, the code sets reportedEnd, clears active and sends ObjectReportType.BallEnd through the report callback. Nothing tells the listener whether the ball ended inside the field or beyond it. The class already has IsOverFence and IsOutSideFenceAfterFair, which classify the path, so I can use them here to send a separate dead-ball report. I prefer that to turning BallEnd into a different event. Listeners that count on BallEnd for every finished path keep getting it first, and the dead report follows in the same frame.

The checks return an index through an out parameter that I don't need. IsOverFence goes first, so the second check only runs when the first fails. The report null check has to cover the new call as well. BallDead probably needs adding to ObjectReportType, and whoever handles reports needs a case for it. A test should show that a home-run path sends BallEnd and then BallDead, a fair ground ball that bounces out does the same, and a ball that stays in play sends BallEnd only.